Callers refer to the document group association filter values as AssociatedForms, AssociatedProcesses, AssociatedRules and AssociatedClassificationGroups, which match the result properties they fill. The service switch should use those same names, so the filter and the populated property read consistently. Behavior must not change.

The switch that builds the association result for a document group branches on DocumentGroupAssociationsFilter.Forms, Processes, BusinessRules and ClassificationGroups. Each branch fills retVal.AssociatedForms, AssociatedProcesses, AssociatedRules or AssociatedClassificationGroups. Callers use the Associated* spellings, and the enum now has those as aliases set equal to the existing members. So switching the case labels to the aliases is purely a rename. The underlying values are identical, and behavior stays the same. I am not renaming or removing the original members. ClassificationGroups carries an EnumMember attribute, which probably ties it to serialized contracts, so keeping it avoids a wire break.

One edge case: in C#, two case labels with the same constant value will not compile. I must therefore replace each label rather than add the alias beside it. I also need to check that no other switch on this enum lists both names. The job-deletion code makes the same kind of move to DeleteItemType's plural aliases. A test should pin that each Associated* filter fills only its matching property. It should also check that the old member names still compare equal to the aliases.